A lot of files in the WinUIHybrid layer import namespaces they never use. Some, like AMS.UI, Alvavik.CommonHybrid.Outlook and the macro table adapters, look like leftovers. This clutter hides what each control really depends on and may keep us tied to assemblies we want to drop. Each file should import only what it uses.

This controls file imports AMS.UI, Alvavik.CommonHybrid.Outlook and Alvavik.BusinessHybrid.MacrosHybrid.MacroDataSourceTableAdapters. As far as I can tell, nothing in it references types from those namespaces. The same pattern shows up across many WinUIHybrid forms, controls and summary views. I'm cleaning them all in one pass so the dependency picture stays consistent. I'm only dropping or adding directives, not rewriting code. The DevExpress, SystemFramework and WinUIHybrid imports stay, because the file still uses them.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type name that exists in two imported namespaces. I'll check by building the project. Removing an import can also expose an ambiguity that needs resolving. That is probably why a Language alias is being added elsewhere, so I'll check whether that happens anywhere else. A clean build with no new errors or ambiguity warnings is the real test here. Behaviour should not change.